Two page-loading bugs need fixing. First, if a second PDF is added while the first one is still being turned into pages, the pages should not interleave. The first PDF's pages should all come first, in order, followed by the second PDF's pages. Second, if recognition is paused and every page is deleted while further chosen files are still loading, those pending files should be dropped and not reappear. A file added after the delete must still load normally. Both cases break the page list users rely on.

Today a PDF is added through the Add button, and its pages are probably produced one after another in the background. Nothing seems to stop a second Add from starting its own page production while the first is still running. That would explain out-of-order labels such as a two.pdf page landing between one.pdf pages. The delete-all case looks similar. Loading of chosen files probably continues after the page list is cleared, so stale files could come back. The loading could also be left stuck so that a later Add never shows up. The fix belongs in the page-loading code, which still needs a careful look. My job in this test file is to pin both behaviours down through the UI.

For the PDF case I extend the existing report.pdf test rather than writing a new one, because the app is already signed in and on the main page there. I queue one.pdf with three pages and two.pdf with two pages as dialog answers. I click Add twice back to back after a short wait, wait 4, and show the page list. Then I compare the exact sequence of every Label value, collected with a regex, against one.pdf_0 to one.pdf_2 followed by two.pdf_0 and two.pdf_1. Comparing the whole sequence catches both ordering and duplication, which a plain Contains check would miss. This needs System.Linq and System.Text.RegularExpressions.

For the pause case I extend the slider test. I create three.png through six.png. I answer the dialogs with three.png, then a multi-select of four.png and five.png in the home|name|name form, then six.png. The sequence is: add three.png, pause via the slider's stop, right-click Item_2 to open the menu, and add four and five. While those are loading, I press deleteAllBtn in the right-click menu. Then I add six.png, wait 1, and show the pages.

The new show of Pages is the third one, so its output is pages[3], and I assert it contains Label "six.png". This is the essential guarantee: a delete during loading must not leave the loader stuck. The short waits matter. Without the 0.2 and 0.1 second gaps, the delete could land before or after the loading window and the race would not be exercised.